Saving a filter from the filter dialog wraps the view type in a needless conversion before handing it to the save routine. As part of a wider tidy-up, I want that noise gone so filters still save with their conditions exactly as before.

When the user saves a filter, the dialog passes the settings ID from `tblUserSettings`, the filter name and the condition rows to `DBInteractions.SaveFilterAndConditions`. It also passes the view type, which it gets by running `General.GetViewTypeForFilters(General.SS24CurrentView)` through `Convert.ToInt32`. Removing that conversion only makes sense if the value already matches the parameter type. I expect `GetViewTypeForFilters` returns an int, which would make the conversion an identity call. If it returns an enum and the parameter is an int, the call stops compiling, so I still need to check both signatures before I drop it.

The behaviour must not change: the same view type reaches the database. Other callers of `GetViewTypeForFilters` probably wrap it the same way and deserve a look. The existing test that builds a filter in the dialog under `ORDERSBYENGINEER` already pins this down. It should still save the filter with its conditions and apply it, and it now connects through the shared sample-database login.